CityHost still loads lightmaps through App.ful and closes the loading panel through App.GetInstance().loadingPanelLogic. The rest of the code is moving to one set of entry points on App, for resources and for the current game's frame manager. This class should follow the same access pattern so the older accessors can go away.

CityHost loops over LightmapCount and requests each lightmap texture from the "lightmap_city" bundle. Every callback builds a LightmapData entry and adds it to newLightmapsFar. When the loaded count is complete, it assigns LightmapSettings.lightmaps and then deactivates frame 2 with false. It reaches the loader through App.ful and the panel through App.GetInstance().loadingPanelLogic. Other wrappers in the codebase are moving their equivalent calls to App.Resource.GetAsset and App.CurGame.GUIFrameMgr.DeActive, so I'll do the same here.

I'll keep the arguments exactly as they are: the bundle name, the per-index ResListener tag, the false flag, WWWDownloaderPriority.eDefault, and 0. The frame id 2 stays as well, so behaviour does not change. One thing I still need to check is that GUIFrameMgr actually treats id 2 as the loading panel, the way loadingPanelLogic did. If CurGame can be null at this point during city load, the callback would throw, so that needs a look too. A test should confirm that all lightmaps are applied and that the loading panel closes once, after the last texture arrives.